Several test classes each carry their own private copy of the same helpers. These copies split the transcript into the screens printed by each "screen" command, open a BSON save file in the game's data folder and load it as JSON, or write an edited save back to that folder. Every copy pulls in the BSON and file-system namespaces. The copies are starting to drift in form: some are helper methods, some are inline using blocks. The test code should have one shared place for these operations so the tests stay short and consistent. Test behaviour must not change.

Right now EndlessTests has a static Read(GameSession, string) that opens a BsonDataReader over Path.Combine(game.DataDir, file) and returns JObject.Load of it. It also has a static Screens(string) that splits the output on "> screen\n", skips the first piece, and cuts each remaining piece at the next "\n> ". Two of its tests rewrite a save inline by creating a BsonDataWriter on File.Create and calling WriteTo. DroneTests has an identical Read. CareerRaceTests and RaceRulesTests each define the same Screens, and they read DRData.DRS inline with a fresh BsonDataReader. The same handful of lines is repeated in four classes with small differences in style.

Every one of these helpers only needs the session's DataDir, or only the output string. GameSession already owns DataDir and already has related helpers: a static LastScreen(output) and a PlayerPrefs() that reads a JSON file from the data folder. So the natural home is GameSession. I'll add a static Screens(output) next to LastScreen, with the exact same split logic so every existing index like s[0] or s[3] still points at the same screen. I'll add an instance ReadSave(file) whose file defaults to "DRData.DRS", because that is the file most reads use. VSData.DRS callers pass the name. A matching WriteSave(file, data) will wrap a BsonDataWriter on File.Create and call WriteTo.

I also considered a shared static test-utilities class. Putting the helpers on GameSession is better because ReadSave needs the instance's DataDir, and callers can then write game.ReadSave() rather than passing the session in. I'm keeping the file argument explicit on WriteSave, with no default, because overwriting a save is the riskier operation. Writing "VSData.DRS" or "DRData.DRS" at each call site keeps it obvious which file is being replaced.

On edge cases, the readers and writers must be disposed before the game process runs again. Otherwise a file handle could stay open and the next Play could fail to open or replace the save. The old code used `using var` inside the helper, and that disposed the reader when Read returned. I'll keep `using var` in both new methods for the same reason. That matters most in the Returning(edit) callbacks, where a save is written and then the game is launched. DroneTests' key test wrote inside a using block and then played; with WriteSave the writer is disposed when the call returns, so the order is unchanged.

Beyond the helpers themselves, each test class loses its local Read or Screens. The now-unused usings for System.IO and Newtonsoft.Json.Bson need checking and pruning per file. EndlessTests still uses Regex and Linq, so those stay. GameSession gains System.Linq for Screens and Newtonsoft.Json.Bson for the save methods. Its Newtonsoft.Json import appears unused and can go, though I'll confirm nothing else in GameSession relies on it. Other test files that aren't in this group may also carry copies, so I'll search the test project for BsonDataReader and for "> screen\n".

This is a pure refactor, so the tests I already have are the check. Every assertion stays as it was, and the suite should pass exactly as before. The two cases that show the most are the Fog waiver and the drone key. Both write VSData.DRS and then read it back after play, so they exercise WriteSave, the default-versus-explicit file name, and the round trip through BSON.